The repository dialog in the EA add-in front end has no usable form body. Users cannot enter or change the repository location, cannot browse for the folder, and cannot give the repository an alias, so the dialog is of little use beyond its buttons. The dialog needs a location field with a browse button next to it and an optional alias field, both reflecting the repository being edited. While a drag-over is in progress the inputs should be locked. Browsing should only be offered where the host can open file dialogs.

Today this view already builds its buttons by hand through `RenderDialogButtons`, whose sequence numbers start at 233. The form fields for the repository being edited have no renderer, so the body the dialog needs is probably empty or missing. I still need to check where the dialog's content slot is wired up and make sure it calls the new renderer. The data already sits in `ModifiedRepository`, with `Location` and `Alias`. An `OpenFileSystemDialog` handler exists for the browse action, and `OnReload` accepts named `location` and `alias` arguments.

I plan to write the form in the same hand-built `RenderTreeBuilder` style as the rest of the file. It has two form groups. The first holds a label, a `TelerikTextBox` for the location and a `TelerikButton` with a folder icon that opens the file system dialog, both inside an input group. The second holds a label and a `TelerikTextBox` for the alias. I am routing both `ValueChanged` callbacks through `OnReload(location: …)` and `OnReload(alias: …)` rather than assigning to `ModifiedRepository` directly. That way any re-validation or reload `OnReload` does runs on each edit, and the state stays in one place. I need to confirm that `OnReload` leaves the unnamed argument untouched. I will use sequence numbers 177 to 203, which lie below the buttons' range. I must check that nothing else in the file already uses them.

There are two edge cases. While `DragOver` is true, all three controls are disabled so a drop cannot race with typing. When `App.FileDialogs` is null, which probably means the host has no native dialogs, the browse button is disabled but typing still works. The alias label says it is optional, so an empty alias must be accepted.

A test should pin down four things. Editing the location calls `OnReload` with only the location. Editing the alias does the same with only the alias. Browse is disabled when `App.FileDialogs` is null. Every input is disabled during drag-over.